The code in this namespace uses the J# attributes [JavaFlags], [JavaInterfaces] and [JavaThrownExceptions]. The file should build against the com.ms.vjsharp.cor attribute types by their full class names, matching how the other design and ui files now refer to them, so the project builds consistently.

Right now this file aliases JavaFlags, JavaInterfaces and JavaThrownExceptions to com.ms.vjsharp.cor types of those exact names. The InnerAttribute alias next to them already points at a type whose name carries the Attribute suffix. The other files I'm touching, across the design ops, design app and ui namespaces, all point these same aliases at JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute. So this file should follow the same convention.

I'm only retargeting the three using aliases and keeping the alias names as they are. That way every usage such as [JavaFlags(...)] keeps compiling without editing each attribute site, which is less churn than renaming usages throughout. The InnerAttribute alias stays as it is. The check is a clean build. I should also grep for any remaining references to the unsuffixed cor type names in files I haven't updated yet.